Several date handlers in this view, and in nearby views, store a helper's result in a throwaway local and then assign or return it on the next line. The names are cryptic (h, b1, ok2, hijri) and add noise without adding meaning. Clean these up so the code reads directly. Behavior must stay exactly the same, including how an empty Hijri result clears the field.

In the issue-date and expiry-date pickers, the code formats the Gregorian text with the invariant culture. It then puts ToHijriString(dt) into a local named hijri and assigns that to IssueDateHijriText or ExpiryDateHijriText. The dialog's SelectedDate handler does the same thing with a local h before building the "التاريخ الهجري الموافق: " label. None of these locals is used again, so I'll assign the call result straight to its target. The comment about an empty string clearing the Hijri field still holds, because ToHijriString is still called once and its value is still assigned unconditionally. The try/catch blocks and the null check on SelectedDate stay as they are.

I'm applying the same pass to the sibling files. That covers the chained TryGetBoolPropFromObj checks, ok2 becoming result, ok becoming match, and returning LoadAsync or the new EmailAttachmentOption directly. The one to read carefully is the wizardVm assignment. Dropping the `as LegalCasesWizardViewModel` cast is only equivalent if wizardVm is already that type, so I need to confirm its declared type. Existing tests of the date pickers should pass unchanged. A useful one to add checks that a date with no valid Hijri form clears the Hijri text.